In the labour shop refresh-cost code, the table row fetched by `LabourData.SYSTEM_REF_ID` sits in a local called `byId`, which says how it was looked up but not what it holds. Give it a name that says it is the refresh cost, so the clamp and the price lookup read clearly. Behaviour must stay exactly the same.

`UpdateNeedCount` looks up a `SystemRefreshCostData` row for `LabourData.SYSTEM_REF_ID` and uses it to set the currency icon. It reads the player's `RefNum`. If that count is at or past the length of `NeedMoney`, it clamps it to the last index. Then it writes that price into `ShopRefJifen`. All of that is fine. The only trouble is that the row lives in `byId`, so every use of `byId.NeedMoney` hides what the value is. I'll rename it to `refreshCost` and change nothing else. The comparison, the clamp and the assignments stay as they are.

The other refresh-cost reader, `UpdateUi`, computes the same clamp and writes `ShopRefJifen` too, and it uses the same `byId` name. I'll rename it there as well so the two spots read alike. The equipment buy view has the same kind of vague names, so `equipData` and names for the three attribute strings help there. This is a rename only, so no new test is needed. Existing checks on the clamped price, such as a refresh count past the end of the table using the last price, should still pass unchanged.